The main window's tool strip carries two commands it should not have: the list settings ("料表设置") and print ("打印"). The window also reads the saved list settings at startup, which only those commands need. These should go, leaving the tree, the grid and the remaining commands as they are.

There is also a bug. Typing a layer count while no template is open enables "保存", which offers to save a template that does not exist. "保存" should stay disabled until a template is open, and editing an open template's layer count should still enable it.

At the moment the MainForm constructor deserializes two settings files: the print settings through MB_Setup and the list settings through TableSetup.XmlDeserialize from tableSetup.xml. The tool strip builds a "料表设置" item that opens a TableSetupForm on the grid, and a "打印" item that previews a Print_Cover. Both commands are leaving the main window, so I drop their items and also the TableSetup deserialization that only they relied on. The class summary says the list settings are read first, so I trim it to mention only the print settings. The test that clicks those two buttons goes away with them.

The save bug is in the layers TextChanged handler. It sets TableSetup.bool_save to true and enables save every time, whatever state the window is in. Before any template is opened the grid is disabled and the layer box can still be typed into. A click on save would then call Tree.SaveDataGridTable with nothing behind it. I could check whether the name label has text. But the signal the tree itself controls is Grid.Enabled, which it turns on when it opens a template, so I guard on that and leave the flag and the button alone otherwise. The grid's CellValueChanged, RowsAdded and RowsRemoved handlers only copy TableSetup.bool_save into save.Enabled, so they need no change. I still need to check that closing or switching templates really disables the grid again, because the guard depends on it.

In the existing window test, right after asserting that the grid starts disabled, I set the tree's layer box (textBox_xtcs, which is probably the same control as `layers`) to "2". Then I assert that "保存" is still disabled. That test should still confirm that editing the layer count of an opened template enables saving.